When an SCStorage object is saved as JSON, its orientation comes out as the enum's name instead of a number. That gives invalid or unparseable JSON, so the saved storage can't be read back. The orientation should be written as a plain numeric value.

SCStorage.getAsJSON appends to the base JSON by string concatenation. When orientation_ is an enum (probably, given the fix), concatenating it calls ToString(), which yields the member name. The result is something like "orientation":Left, with an unquoted bare word. That is not valid JSON, and any parser reading the save will fail or drop the object. The other fields, lastImgReplacedLevel_, currentLevel_, currentCapacity_ and upgradeTimeStart_, are concatenated the same way and stay unchanged. I assume they are numeric, but I should confirm that.

I could quote the name as a string instead. Casting to int keeps the output a bare number, and the loader probably already reads orientation as an integer, so I'd rather not change the format it expects. I still need to check how the load path parses this field. A test should serialize a storage with a non-default orientation, parse the output as JSON, and confirm that orientation is the matching integer and survives a round trip.